The Roma NPC path-following behavior uses opaque local names that make it hard to read. The field holding the replay time multiplier is called `k`. The distance left along the path is `val`, and the ground height under the NPC is `yy`. Anyone tuning pacing or the airborne check has to trace each one back to work out what it means. I'd like these renamed to descriptive names, with the nearby comments tightened so they explain intent instead of restating the variable name. Behavior must stay exactly the same. This is readability cleanup only.

Right now the behavior keeps a private float `k`, initialised to 1, and multiplies each frame's `e.Time` by it before adding to `_time`. The distance-to-player branch sets it later in the same update. When `d` exceeds `SlowDistance` it uses `SlowVelocityK`. When `d` exceeds `FastDistance` it uses `VelocityK`. Otherwise it uses `FastVelocityK`. An earlier assignment of 0.0001f above `SlowDistance * 1.1` is always overwritten by the `d > SlowDistance` branch that follows. The `val` local holds `len * (1 - k2)`, the distance remaining along the progress path. `yy` holds the result of `GetBottomCollision(pos)` and is compared against `pos.y` with a 40-unit threshold to decide `IsOnGround`. None of these names say what the value is, so the comments have to carry all the meaning.

I plan to rename `k` to `_timeScale`, which matches the underscore convention of the neighbouring fields (`_time`, `_lastIndex`, `_timeout`). I'll rename `val` to `distanceLeft` and `yy` to `groundY`. With self-describing names, the comment about `k` scaling replay time and the comment explaining what `val` means become redundant. I'll keep only the parts that carry real information: the one-frame lag in pace changes, and that inside `SlowDistance` of the path end all three speed factors are pinned to the slow value. I'm not touching the dead 0.0001f assignment. It is a behavioral question, not a rename.

I need to check that nothing else in the class or its subclasses refers to `k`. It is private, so probably not. I also need to make sure `_timeScale` doesn't clash with an existing member. `k2` stays as it is for now, because it is also written into `_changePosition.PathPercent` and renaming it is a separate decision. Every comparison must stay byte-for-byte equivalent. That covers `distanceLeft <= Options.SlowDistance` guarded by `SlowDistance > 0.001f`, the `> 40` airborne test, and the `_time += e.Time * _timeScale` update.

Since this is a pure rename, a test only needs to pin down unchanged behavior. Given fixed player distances, the accumulated `_time` should follow the slow, normal and fast multipliers with the one-frame delay. Inside the slow zone near the path end, `VelocityK` and `FastVelocityK` should collapse to `SlowVelocityK`. `IsOnGround` should flip false exactly when the NPC is more than 40 above the ground.